The ENI report code no longer compiles alongside the wider cleanup of namespaces and constructor overloads across the FiberChek projects. The calls that build a raw inspection result from XML with no feature map are now ambiguous, and some of the namespace imports are stale. I want the file to build again, with report output exactly as before, so the solution compiles as a whole.

When the ENI report is built, the code creates three RawInspectionResult objects from the same XML. The low one gets imageData.FeatureMap. The high one and the temporary one, which only supplies XGlassCenterPix and YGlassCenterPix for High magnification, pass a bare null as the third argument. RawInspectionResult probably now has more than one constructor taking a reference type in that slot, so a bare null no longer resolves to one of them. Casting it to PGMFile picks the feature-map overload the calls always meant. I prefer that to adding a new overload or a named helper, because the intent stays visible where the call is made and nothing in the class needs to change. The imports for EVTARA.FIT.Analytics.Events and EVTARA.FIT.FiberChek.Common look unused here, and other files are dropping the Common import too. I remove both so the file does not depend on namespaces that may be going away.

None of this should change runtime behaviour. The same constructors run with the same arguments. The label lowering still runs once per parsed result, and the glass centre copy is untouched. A test should generate an ENI report from known XML and image data and compare the output with a stored reference, including the high-magnification glass centre values.